The Scalar service test fixture picks a free loopback port with its own inline TcpListener code. The same logic already exists in the common test helper that points the app at an unreachable service. Both places should share one way of finding a free local URL, so the copies cannot drift apart.

The fixture constructor opens a TcpListener on IPAddress.Loopback at port 0 and reads the assigned port from the LocalEndpoint. It then builds Url as an http loopback address and stops the listener. TestDevice.UseUnreachableService does the same steps and then writes the result into SCALAR_SERVICE_URL. I'm moving the port-finding into TestDevice.FreeUrl, which returns the URL string. UseUnreachableService will call it, and the fixture will assign its return value to Url. That lets the fixture drop its System.Net and System.Net.Sockets usings in favour of the Tests.Common namespace.

Keeping one helper means both callers share the same small race: the port is freed before the server binds it, so in principle something else could grab it first. That is no worse than today. A test should confirm the fixture's server still starts on the URL it reports, and that the integration tests relying on SCALAR_SERVICE_URL still reach it.